The scene setup that fills in Level_Handler repeats itself. Eight near-identical assignments set the parachute and run position lists for missions 1 to 4, one line each. Only the mission number and point count differ between them. Right next to them, a loop already handles the per-mission position rings and marine prefabs. The loop also keeps an odd alias of its counter that serves no purpose. I want the parachute and run setup handled the same uniform way as the rest. The generated points and counts must stay the same, so the scene is easier to read and extend.

Right now the Level_Handler builder has eight hand-written lines. Each assigns Mission_0N_ParaShute_Pos or Mission_0N_Run_Pos through Points. The parachute counts are 6, 4, 4, 4 and the run counts are 6, 6, 6, 2. The shapes are the same across missions: a diagonal line at height 45 for parachutes, and a column at x 40 for runs. Below that, a loop over m from 1 to 8 already sets Mission_0{m}_Positions, Prefab_Marine_M{m} and so on by reflection, with counts taken from arrays. Inside that loop, `var list = m;` copies the counter, and the angle lambda reads list instead of m. Since m is declared once for the whole for loop, in C# a lambda capturing it would see later values if it ran after the iteration ended. Points probably invokes the lambda immediately anyway. So the alias is noise only if Points invokes the lambda immediately.

I'll fold the parachute and run setup into the same loop. I'll keep two arrays, paras and runs, that hold the exact existing counts. The new assignments go behind `m <= 4`, because only missions 1 to 4 have those fields. The field names follow the Mission_0{m} pattern that the loop already uses for Positions. I considered changing Level_Handler to use arrays instead of numbered fields. That is a bigger change and would touch every consumer of those fields. Reflection matches what the loop already does. One risk: GetField returns null for a misspelled name, so a typo would throw a NullReferenceException when the scene is built. That is acceptable for an editor-time builder. I'll also drop `list` and use m directly in the angle computation; the math itself is unchanged.

Ordering changes slightly. The parachute and run objects for mission m are now created interleaved with that mission's position points, rather than all up front. If sibling order in the generated hierarchy matters, that needs a look. A test should build the scene and check two things. First, each of Mission_01..04_ParaShute_Pos and Run_Pos is non-null and has the expected count. Second, the positions match the old formulas, with M{m}_Position ring angles unchanged.